The shared Common library has renamed its enumerations and some helpers, and the GPS report extensions no longer build against it. The event type values are now upper-case (ON and OFF), the distance type uses KILOMETERS, the sensor type names the inputs EDN2 and EDN3, and the date interval's day iterator has a new name. The GPS extension code needs to compile against the current library and keep producing the same reports: ignition filtering, lost-connection gaps, distances, speeding and sensor activations. Any change in distance units must be deliberate and clear.

The extension methods in DeviceGpsExtension rely heavily on EnumEventType.On.ToInt() when deciding how to treat ignition. A point is dropped only when it and its older neighbour are both off. Speed is forced to zero whenever ignition is not on. Zero-speed points are inserted around connection gaps longer than TimeInMinutesDeviceIsOutOfArea, and again when ignition turns on at a point that already has speed. All of these comparisons use the On member, which the library now calls ON. The sibling proxies are moving to ON, OFF and NONE as well, so moving these comparisons to ON keeps the integer comparison the same and does not change the logic. Every one of these checks has to move, including the nested item.Ignition check inside the ignition-turning-on branch, or the file will not compile.

Sensor rendering works the same way. SensorRendering is called once per EnumSensorType. Within a call it skips readings whose matching input is false, then takes the run of readings where that input is true. Digital always paired with Edn2 and Analog with Edn3. The new names, EDN2 and EDN3, make that pairing explicit. I map them one to one so that Edn2 and Edn3 keep being read exactly as before.

The distance calls need more thought. The code calls Geo.GetDistance with EnumDistanceType.NauticalMile and drops pairs at 50 or more, or 8 or more in the speeding loop, "in the GetDistance unit". Another proxy already uses KM and now KILOMETERS, and its comment says the value is in km. I switch these three calls to KILOMETERS. The thresholds of 50 and 8 stay as written, but they are now read in kilometres. I still need to check whether the old NauticalMile value actually produced nautical miles or a different unit. If it did, the jump filter tightens a little, because 50 km is shorter than 50 nautical miles. The summed distances would then also come out in kilometres rather than nautical miles. The reports may show this change, so it should be called out rather than hidden behind a rename.

Two smaller API changes follow. The day loop over the report interval now uses EachInterval() in place of Each(). I expect it to visit each day of the interval as before, but I should confirm its inclusive bounds against the library. The bare Convert used for Convert.GetLatLngData probably clashes with System.Convert once the Utilities namespace is imported. A using alias that points Convert at _torveRen.Common.Utilities.Convert settles that clash without touching every call site.

I am not restructuring anything here. The ignition pair logic, including the rule that the last point is never dropped and the practice of collecting IDs first and removing them after the scan, stays as it is. So does the diff.Minutes comparison, which looks only at the minutes component. Changing any of these together with the rename would make the rebuild harder to verify. The sibling proxies need the same renames: ON and OFF in the Mongo queries, ON in place of Enable for the blocker, buzzer and ignition flags, and NONE in place of NA as the fallback ignition. Other callers of these enums across the solution still need a look.

Tests should pin the ignition filtering. A run of off points should keep only its oldest point, and off points should report speed zero. A gap longer than five minutes between two on points should produce the padded zero points one second inside the gap. Sensor activation grouping for EDN2 and EDN3 should come out unchanged. For distances, a known coordinate pair should check the value and unit that GetDistance returns with KILOMETERS. A pair just under and just over 50, and under and over 8, should show which jumps are now filtered.